In the Wydruk print class, each property's change notification is stored in a private delegate with a meaningless name: rro, rrp, rrq and so on up to rrz. Other parts of the class wire BindControls to these delegates, so you cannot tell which property change causes a rebind without tracing every setter. That makes it hard to check that every field the loaders depend on triggers a refresh. Each delegate should have a name that clearly says which property it belongs to. Events, dirty flags and binding must behave exactly as they do now.

Today every bindable property in Wydruk follows the same pattern. There is a public field_X, an isDirty_X flag, a private EventHandler, a public eventUpdate_X event whose add and remove accessors forward to that private delegate, and a setter. The setter compares the incoming value with the stored one; for strings it compares after Language.ZeroStr normalisation with the property's format. If the value differs, it stores it, sets the dirty flag and invokes the delegate if it is non-null, passing this and null. The private delegates are named rro, rrp, rrq, rrr, rrs, rrt, rru, rrv, rrw, rrx, rry and rrz. Nothing in those names ties them to v_ZMIENNE_START, vs_StanKoszt, v_jest_w_opcji and the rest.

The naming matters outside the property block. Another part of the class subscribes BindControls directly to the private delegates: rro for the start variable, rrp for the stop variable, and rrq through rrt for cost centre, group, subgroup and KRST. A comment there says the subscriptions must cover every field that LoadTableRow143tableAMSZakl and LoadTableRow149tableAMStanKosz read or reset. Checking that rule means mentally mapping each three-letter name back to its property. That is the real cost.

I'll rename each delegate to handlerUpdate_ followed by the property name. That mirrors the existing eventUpdate_ event name, so the event and its storage read as a pair. I considered turning these into field-like events and dropping the explicit add/remove accessors. That would change the declared shape of the public events, and it would break the internal code that subscribes to the private delegates directly. I also considered switching internal subscribers to the public events. That would work too, but it changes more lines than the problem needs. Keeping the existing structure and only renaming leaves the compare, assign, mark-dirty and invoke logic exactly as it is.

The delegates are private, so only code inside this class, including any other partial part of it, can reference the old names. Those references must all be renamed together, or the build breaks. The rro through rrt subscriptions near BindControls are the obvious ones. I still need to search for rru through rrz, and for any unsubscribe lines with -=, elsewhere in the class. I should also confirm that no member named handlerUpdate_ something already exists in the class, which would collide. If anything looks up these private fields by name through reflection, it probably still needs a look, since it would silently stop finding them. Sibling report classes in other namespaces use the same pattern with their own opaque names. Their renames are handled in their own files, and in PlusDokOper_WYDR the handler name follows that class's eventUpdate_Local name rather than the property name.

Edge cases are limited because behaviour is meant to stay identical. String properties must still compare using the ZeroStr-normalised value, so setting an equivalent value does not fire or mark dirty. Long and bool properties must still compare raw values. The sender must remain this and the event args null.

A test should set each of the twelve properties to a new value and check two things: the eventUpdate_ event fires exactly once and the matching isDirty_ flag becomes true. It should then set the same value again and check that neither happens. For string properties, it should also set a value that normalises to the stored one and check that no event fires. Finally, a test should confirm that changing v_ZMIENNE_START, v_ZMIENNE_STOP, vs_StanKoszt, vs_Grupa, vs_PodGrp and vs_KRST still causes BindControls to run, so the internal wiring survived the rename.